The host's command set can tap buttons, press keys, wait and show objects, but it cannot put a finger at an arbitrary screen point. Scripts need a way to place touch 0 at given coordinates, so that screen-position-driven game code can be driven and tested.

Today the command loop in Host handles key, wait, show and quit, plus taps on objects. Nothing sets where the pointer is on screen. Code that reads Input.mousePosition, or that asks UICamera which touch is current, therefore sees whatever was left from before. A script cannot aim at a spot that has no button, or check drag and hover logic that depends on position.

I am adding a command that takes two numbers. It parses them with CultureInfo.InvariantCulture, as wait already does, so decimal points read the same on every machine. It writes them into Input.mousePosition with z at 0 and sets UICamera.currentTouchID to 0, so the point reads as the first finger and not as a mouse button. The guard requires at least three words, where the show case requires two. Bad numbers will throw, as wait does. The header comment also needs the new line. A test should place the pointer and check that both values read back.